The bitmap compare dialog no longer builds against the rest of the manager. It uses enum member names for the default-action choice and the duplicate-file collect option that the shared types apparently no longer have. It calls the thumbnail helper with a parameter kind the helper does not accept. Its unqualified references to `Resources` are ambiguous because two `Properties` namespaces are imported. The dialog should compile again and behave as before: the same combo entries, buttons and resulting collect options, and the same thumbnails and descriptions. That way the duplicate-file handling during collection keeps working.

Right now the form refers to `ActionDefault.ShowDialog`, `ApplyToAll` and `SetAsDefaultAction`. It sets `CollectOption` to `DuplicateFileCollect.Skip`, `Keep`, `Rename`, `CopyReplace` and `CopyReplaceAndRename`. It passes `_sourceDescription` and `_targetDescription` to `ThumbnailsRender.GetThumbnail` with `out`. The shared enums and the thumbnail helper live outside this file, and the names they expose are probably `DoNotChange`, `ApplyToSession` and `SetDefault` for the default action. For the collect option they are probably `KeepOldPath`, `SetNewPath`, `SetNewPathReplace`, `SetNewPathNotReplaceAutoRename` and `DisplayFileCompareDialog`, and the helper's description parameter is probably `ref`. I'd confirm those declarations before editing, but the fix itself is mechanical. I can't rename the shared types to suit this one form, because other callers probably depend on them. So the form follows them.

The mapping has to preserve meaning, not just compile. `ShowDialog` becomes `DoNotChange`: keep asking for each conflict. `ApplyToAll` becomes `ApplyToSession`, and `SetAsDefaultAction` becomes `SetDefault`. The static `DefaultActions` mask, the `HasFlag` checks that fill the combo, the index-to-action switch in the selection handler, and the enabling rules all switch to the new names together. The rules are that the rename panel is enabled only for `DoNotChange`, and that `buttonCopyRelink` is disabled for `SetDefault`. The combo indices 0, 1 and 2 keep their order, so the resource strings `BitmapCompare_ShowDialog`, `BitmapCompare_ApplyToAll` and `BitmapCompare_SetAsDefaultAction` stay as labels. Those are resource keys, not enum names.

For the collect option, the four buttons map one to one. Keep current links gives `KeepOldPath`, update link gives `SetNewPath`, copy-relink gives `SetNewPathReplace`, and copy-rename gives `SetNewPathNotReplaceAutoRename`. The `DestinationFile` switch uses the same names with the same return values. `_currentFile` comes back for keep, and `destinationPathOriginal` for both new-path variants. The combined directory plus edited name plus extension comes back for the rename case. The initial value is the tricky one. There is no `Skip` any more, and the closest "nothing chosen yet" value is `DisplayFileCompareDialog`. The comment above that assignment still talks about `Skip`, and `DestinationFile` has no case for the new initial value either. The comment needs rewording to name the new value, and I should check what the switch's fallthrough does with it.

Switching `out` to `ref` on the readonly description fields is fine here. Passing a readonly field by reference is allowed inside the constructor, and the fields are default-initialised, so `ref` has no definite-assignment problem. I still need to look at whether the helper always writes the description when it returns null. If it doesn't, the field may stay null, and the tooltip or label code that reads it should cope.

The `Resources` ambiguity comes from importing both `Prinotix.Manager.Properties` and `Prinotix.Manager.Localization.Properties`, which probably both define a `Resources` class. Qualifying every use would be noisy. A single using alias pointing at the localization `Resources` fixes all of them at once, since every string the form reads is a localized `BitmapCompare_*` entry. Anything the form needs from the manager's own `Properties` still resolves through the plain import.

A test should pin the combo-to-action mapping: index 0 yields `DoNotChange` and enables the rename panel, and index 2 yields `SetDefault` and disables `buttonCopyRelink`. Each button should produce its expected collect option and `DestinationFile` path. A freshly constructed form should report `DisplayFileCompareDialog`, and the test should record what `DestinationFile` does in that state.